The code-behind for our custom message box window (mbx) is hard to read and maintain. Nearly every line repeats fully qualified WPF type names, redundant `this.` and `base.` prefixes, and self-qualified references to the window's own nested enums. The class declaration also restates an interface that the XAML build already supplies. The click handler casts the sender twice. Please tidy this file so it reads like ordinary modern C#. The dialog must behave exactly as before: same buttons, styles, results, dragging and error handling. The point is to make future edits less error-prone.

Today mbx is a WPF window that builds its buttons at runtime. ShowMessage sets the title and message text blocks and calls CreateButtons, which picks one of CreateOkButton, CreateOKCancelButtons or CreateYesNoButtons based on the buttons enum. It then shows the window modally and falls back to a plain message box if anything throws. Each button gets either the trueButton or falseButton style from the window's resources and is wired to BtnOK_Click. That handler maps the button's content text to a results value and closes the window. Border_MouseDown lets the user drag the window with the left mouse button. None of this is broken. The trouble is readability. Every reference is spelled out as System.Windows.Controls.Button, System.Windows.Style, System.Windows.RoutedEventHandler and so on. Members carry this. or base. prefixes, and the nested enums are written as mbx.buttons and mbx.results from inside mbx itself.

I'll add using directives for System, System.Windows, System.Windows.Controls and System.Windows.Input, then strip the qualifiers. I need to check that the short names resolve as intended. MessageBox, Window, Style, RoutedEventHandler and RoutedEventArgs come from System.Windows. Button comes from System.Windows.Controls, and MouseButtonEventArgs and MouseButton come from System.Windows.Input. I'm not importing System.Windows.Forms or anything else that defines a MessageBox or Button, so nothing becomes ambiguous. Inside the class, buttons and results resolve to the nested enums. The parameter is named button, singular, so buttons.Ok still refers to the type and not to a variable.

On the class declaration, I'll drop the explicit System.Windows.Markup.IComponentConnector and declare it as a partial Window only. The XAML-generated half of this partial class probably already implements that interface, along with InitializeComponent, Connect and the named elements mbxTitle, mbxMessage and stackButtons. Restating it here adds nothing. I should confirm the project still builds afterwards, because if the generated half doesn't declare it, the XAML wiring would stop compiling. Likewise, base.ShowDialog, base.Close and base.DragMove become ShowDialog, Close and DragMove. mbx doesn't override or hide any of these, so they bind to the same Window members.

In BtnOK_Click the sender is cast to Button once into a local, but the first comparison casts sender again. I'll have all four comparisons use the local. This is behaviourally identical. If sender weren't a Button, both forms would fail the same way at the first comparison. I'm keeping the existing ladder of separate if statements and the exact "Ok", "Yes", "No" and "Cancel" strings. The OkCancel path labels its button "Ok" while the single-button path uses "OK". I'm deliberately not reshaping that string logic into a switch or a lookup in this pass, so the change stays purely cosmetic and easy to review.

Other things stay as they are. CreateOKCancelButtons and CreateYesNoButtons still preset result to Cancel and No before adding buttons. CreateOkButton still sets IsDefault on its button. The catch block still shows ex.Message. The public result field and the public msxMessage property keep their names and types, so callers elsewhere shouldn't need any edits. Since only this file changes, nothing else has to move with it.

For verification, a test should open the dialog with each buttons value and check three things: the expected number of buttons appears in stackButtons, each has the expected content and style, and clicking each one leaves result at the matching value. It should also check that a Yes/No or Ok/Cancel dialog closed without a click keeps the preset No or Cancel. A manual check that left-dragging the border still moves the window covers the mouse handler.